Exporting a scaled drawing does not work on every runtime we ship to. The title block and the parts table both measure their text before placing it. They do this by asking for the Korean (KS C 5601) encoding by name, and on at least one runtime that name is probably not recognised. The lookup then throws, so no DXF file is produced and the user gets only an error message. The encoding should be found on every supported runtime, so that the export completes and the labels sit where they always have.

Wherever this dialog writes a label, it first estimates the label's width and then positions it. The scale line ("축척 1 / " plus drawScale), the date in the "yyyy 년 MM 월" format, the staff name, the drawing title, and the four parts-table headers all follow the same pattern. Each one calls System.Text.Encoding.GetEncoding("KS C 5601-1992").GetByteCount on the string and takes the count as a width in half-characters. The width is 0.5 times the text height times the count times the draw scale. The label is then centred by subtracting half that width from a fixed anchor point, for example 192.5f * drawScale for the title or 95 * this.drawScale for "부 품 명 칭".

The problem is the name passed to GetEncoding. "KS C 5601-1992" is probably not a name the runtime's encoding table knows; the tests elsewhere in the project run under Mono, which is where I expect it to fail. When the name is unknown, GetEncoding throws before the label it measures is added. The title block and the parts table are therefore never completed. From what the export dialog does, that exception probably surfaces as a warning box, and no .dxf is written.

My fix is to ask for the encoding by "ks_c_5601-1987". That is the usual registered name for the Korean double-byte code page, and I expect both .NET Framework and Mono to resolve it. I could instead pass the code page number 949, but a name keeps the call sites readable and matches how they are written now. Measuring with a different encoding (UTF-8, or counting chars) would change the widths. Hangul would then count as three bytes or one instead of two, and every centred label would shift. The aim here is to make the lookup succeed, not to change the layout. I am also not caching the encoding in a field. The calls are few and cheap, and keeping them in place keeps the change easy to check.

Edge cases worth thinking about. A staff name or title containing characters outside the code page would be encoded with a replacement character and counted as one byte. That only affects the width estimate, not whether the export completes, and it behaves the same under either name. Before any of this, the staff label is skipped when quote.Staff is empty. The header "부 품 명 칭" should come out as four Hangul at two bytes each plus three spaces, 11 in total, which is the double-byte counting the layout relies on.

Every occurrence of the old name in this file has to switch, including all four headers in the parts table. If one is missed, that table still throws. I also need to search the rest of the project for the same literal, because other drawing code probably measures text the same way. If the project ever moves to a runtime where code pages need an encoding provider registered first, that registration would be a separate concern and still needs a look.

A test should drive the export through the dialog on the runtime the other tests use. It should assert that the call does not throw and that the .dxf file is produced. Better still, it can check the positions of a known label. For "부 품 명 칭", the x of the text point should be 95 * drawScale minus half of 0.5 * dimTextHeight * drawScale * 11. That pins both the lookup and the two-byte counting.